In `RunClientAsync`, the local delegate that makes sure a client exists has a vague name: `task` here, and `f` in a sibling copy of the same method. Readers can't tell what the retry path re-runs. It should get a descriptive name, the same one in every copy, so the retry logic is easy to follow.

`RunClientAsync` is synchronized. It builds a local `Func<bool>` that starts by checking whether `client` is null, and probably creates or connects the client when it is. The method calls that delegate inside a try. If the result is true and a callback was given, it runs the callback. In the catch, it logs a "FirstChance Exception" warning and calls the same delegate once more as a retry. Here the delegate is called `task`. That name also suggests a `System.Threading.Tasks.Task`, which is misleading in a method with "Async" in its name. In the other copy it is `f`.

I'll rename it to `ensureClient` in both files and update all three references in each: the definition, the call in the try, and the retry in the catch. I'm keeping this a rename only, with no extraction of a shared helper, so the behavior stays the same. The result and callback names stay as they are. The other copies of this method still need a look for the same pattern. No new test is needed. Existing tests of the retry-once path should still pass unchanged.